The player form has several faults in play, stop and save. A stop that races the end of playback can show an error. A stop after playback failed to start, or after Back reset the engine, can fail. The player can report success when the engine was never created. The duration display drops part of a second. Cancelling a save just as the engine finishes still counts the save as done. Graphics objects and old frames are never released. These need fixing so that stop and cancel are reliable and memory stays under control.

Several separate faults sit in this form. I'll fix each one where it happens rather than restructure the playback code. The most visible fault is in the stop path. It polls every 100 ms until the video buffer is empty. It polls through the field `buffer`, and StopPlayback sets that field to null. A stop that lands between the reassignment and the loop therefore throws, and the catch turns that into an error message. I'll take the singleton's video buffer into a local and loop on that. The field still gets assigned, so whatever else reads it is unaffected.

The other stop path joins `playThread` without checking for null. That thread is null when Playback failed to start, and also when Back has reset the engine. A hidden player can still get a stop request, for example from an incoming call, and in that case the Join would throw. I'll guard the Join and still call SetLastFrame after it. The Join still blocks the UI thread, so the play thread's BeginInvoke calls still run only after it returns.

Playback and Saving both start `hr` at 0. If MP_Create yields zero, nothing overwrites that value, and callers read it as success with no engine at all. Both will start at -1. In Playback, the result of CreateTalmedorSourceFilter is currently discarded, because the MP_SetInput_Preview call overwrites it. I'll make the second call depend on the first succeeding, so a failed source filter stops the graph from being started. I should still check the Saving path for the same overwrite pattern.

The save-cancel fault is a matter of ordering. The cancel handler sets the engine status to Stopping. If the engine is on its last frame at that moment, it can finish normally and report success, and the form then treats the save as complete. Setting `isStopped` before telling the engine lets the completion handling see that the user cancelled. This relies on the completion code honouring `isStopped`; I believe it does, but that still needs a look. In the duration display, `talmedorDuration / 1000` is integer division done before Math.Ceiling, so the ceiling does nothing and 95900 ms shows as 95 s. Elapsed time is rounded up and clamped to the duration, so this matters. Casting to double before dividing makes both values round the same way.

The resource fixes are straightforward. Each Graphics from CreateGraphics that is only used to measure a label gets disposed after the measurement. The same pattern appears in other forms and is worth fixing there too. The method that blanks the player disposes its drawing Graphics. It then also disposes the image it replaces, once the new bitmap is assigned. That image is a frame or an earlier last frame, and as far as I can tell nothing else holds it. That is the assumption I need to be sure of, because disposing an image that is still shown elsewhere would break painting.

For tests, the hard case is a cancel timed against the engine's final frame. I'll hold the video buffer's monitor and wrap DisplayFrameHandler. On the last frame time, which at 15 fps is derived from the duration, the wrapper waits until the status becomes Stopping. Then I answer Yes to the confirmation and check three things: ConfirmCancellation followed by SaveCancelled, no output file, and no MakeAnother form. A second test sends an incoming call to a player hidden by Back and asserts that `isStopped` holds and nothing throws.